In the stack count popup, holding the plus or minus button long enough to start auto-repeat and then letting go changes the count by one extra step. The click fired on release adds or subtracts again after the hold has already been applying changes. A long press should change the count only by the repeated steps. A short press should still change it by exactly one. The aim is for the number the player ends up with to match what they saw while holding.

Right now, pressing plus or minus starts a coroutine, OnPlusButton or OnMinusButton. It waits firstButtonPressTime and then calls TryPlus or TryMinus repeatedly. On release, the click handler calls StopAllCoroutines and then calls TryPlus or TryMinus once. A short press never reaches the end of the wait, so the click's single step is correct. Once the hold has passed the first delay, though, the click still fires on release and adds one more step than the player watched happen. The click handler can't tell these two cases apart.

I'll add one bool field, isRepeated. It is cleared whenever the press-state handler sees isPressButton become true, just before the coroutine starts. It is set right after the first WaitForSeconds in each coroutine, before the first TryPlus or TryMinus. The plus and minus click handlers still stop the coroutines first, then return early when the flag is set. I set it before the try call so that a hold whose first repeat fails still suppresses the release click. Comparing pressedTime against the threshold in the click handler would be an alternative, but the flag follows what actually ran rather than a time estimate.

Tests should cover three cases for both buttons. A short press changes the count by exactly one. A long hold changes it only by the repeat count. A short press after a long hold works again, because the flag resets on press.